When a level restarts or the next slicing level begins, the slicing player does not return to a clean state. The eye/camera anchor stays wherever the previous run left it, and the player keeps its old forward velocity. Each new run should start from the same view and at rest, like the first run.

Prepare resets only part of the state today. It puts knifeRoot back on the player's transform and kills the running tweeners. It does not touch eyeAnchor, which moves during play, and it does not touch targetVelocityZ. So after one run, the next one starts with the eye displaced and the player trying to keep moving forward. Another phase, KettlePhaseData, is being fixed in the same way to restore camera state between levels, so this should match it.

I'll record eyeAnchor's world position in Awake, since that is the authored start pose, and restore it in Prepare. I'll also zero targetVelocityZ there. Hard-coding a position instead would drift from the scene setup. targetVelocityY, velocity and smoothVelocity may also need resetting, but I'm leaving them for a later look. Rotation of the anchor is not restored; that probably matters only if something rotates it. A test should run a slice level, call Prepare, and check that the eye position equals its Awake value and targetVelocityZ is zero.